Perk lookups in the shell bullet code use bare numeric IDs (119, 120, 121). You can't tell from the code which perk is meant, and a renumbered or mistyped ID fails silently. The code should refer to these perks by readable, checkable names, and behaviour must stay the same.

In OnBulletOver the count starts from DefaultCount. The code then asks PerkSystem for an RlSimpleInt logic under the IDs 119, 120 and 121, and each one found adds its IntValue. The numbers say nothing about the perk behind them. Other bullet and perk scripts use the same magic-number pattern, and the same cleanup is going through them. I'll swap each literal for the matching named constant on StaticDataPkPerk (Cannon_Jxddh, Cannon_Jxddl, Cannon_Jxddxc). Comments or variable names could describe the IDs, but only named constants give one shared source of truth that the compiler checks.

The additive logic stays as it is. All three perks can stack, and the local names rl120 and rl121 can stay for now. What needs checking is that each constant really holds 119, 120 and 121 in that order and has a type that TryGetPerkLogic accepts. A test should pin the resulting count with each perk alone and with all three combined.